On Slot101, Slot143 and Slot190, the wild activators that need the reel engine are inserted right after the scale component in the common component list. That position currently comes before the reel engine exists, so they have no engine to use. These machines' wilds should work again.

The common list adds ScaleComponent second, right after SlotCenteringComponent. That puts it ahead of IconEnumeratorComponent, the icon and anim render objects, ReelEngineComponentBase and DefaultIconModelComponent. The wild activators of Slot101, Slot143 and Slot190 are placed after the scale component, probably by inserting relative to it. That lands them before the reel engine component, so they run before any engine exists. I could change each machine to insert after ReelEngineComponentBase instead. But three machines share the same anchor, and moving one shared line in the common list fixes all of them at once. So I will move ScaleComponent to follow DefaultIconModelComponent, just before LineRendererComponent.

I still need to check that the scale component does not feed anything that now runs before it. The render objects and the reel engine are the likely candidates, including the multi-engine variants that build per-engine render objects. The summary comment should record this ordering constraint. A test should assert that ScaleComponent comes after ReelEngineComponentBase and DefaultIconModelComponent in the list, and that a component inserted after it can see the reel engine.